The enum_ServiceOrApp enumeration has picked up many alias names over time. Service, Services, Server, TsService and SERVICE all stand for the same service value, and DFe, backup and others have their own alias groups. Callers use whichever spelling they like, so log calls and app wiring disagree on what they mean. I want the duplicate names gone and every caller, including CommonsBase's SendCommandTest and SendCommand logging, to use the one canonical member for each value, with nothing changing at runtime.

Right now CommonsBase logs through enum_ServiceOrApp.Server in SendCommandTest (two Info messages and one Critical) and in SendCommand (the Critical message before IsBroked is set). In the enumeration, Server is declared as an alias equal to Service, with the same "Service" description, so these calls already log under the service value. The trouble is the alias block itself. It lists Services, sService, TsService and SERVICE, plus groups for DFe, SuperManager, backup and others, and it makes the enum hard to reason about. I'm removing that block, so every reference to an alias has to move to its canonical member or the build breaks. Here that means Server becomes Service in all four spots. The other communication classes switch Services to Service, and the shell switches TsService to Service.

Since each alias had the same value and description as its target, the swap should not change log routing or text. It's a rename, not a behaviour change. One spot deserves a separate decision: the settings screen. It used to always save as Service, and saving every section with All is a deliberate change in its own right. After the block is gone I still need to search the whole project for any leftover alias, including ones only reached through int casts like enumPass. A compile is the main check. A small test could confirm that SavePathLogs called with Service writes to the same place the old alias calls did.